Client and SSL certificates issued by the identity server do not get a key pair of their own: they carry the issuing key's public key. The returned certificate also has no private key attached, so the PFX a caller downloads cannot be used for client authentication or as a server certificate. Each client or SSL certificate should have its own key pair, and the returned certificate should include its private key.

Right now, when `key.IsValid()` holds, the generator's public key is set to `key.Public`. The certificate is signed with `key.Private`, and `info` is built from that same `key.Private`. So the subject key and the signing key are one key. The private key sequence is then parsed and checked for nine elements, but the method returns `issuedCertificate` bare. Whatever later exports it probably produces a PFX with `HasPrivateKey` false.

For `CertificateType.Client` and `CertificateType.Ssl` I want a fresh RSA pair, 2048 bits, made with `RsaKeyPairGenerator` from the same `random`. I hold it in a local subject key that defaults to `key`. Signing stays with `key.Private`, because the issuer still signs. Only the public key written into the certificate and the `PrivateKeyInfo` switch to the subject pair. Other certificate types, probably the self-signed or CA ones, keep using `key` as both subject and signer, so their behaviour is unchanged. The key-invalid `else` branch still needs a look to confirm it fills in `info` and the parsed sequence in a compatible way.

At the end I attach the private key with `CopyWithPrivateKey`. I build the `RSA` from `ToRSAParameters(RsaPrivateKeyStructure.GetInstance(asn1Sequence1))`, which reuses the existing parsing and its nine-element check instead of converting a second way. The integration test that posts a certificate and loads the returned bytes with the "pass" password should assert `HasPrivateKey` before it goes on to use the serial number. Ideally it would also check that the issued public key differs from the issuer's.